A second test class for the document jobs needs the same per-test scratch folder that the Serienbrief job tests build for themselves: created fresh, with the trailing separator DB expects, and deleted afterwards. Copying that setup into each new test class would leave the copies to drift apart, so the folder handling should live in one place that both classes share.

Right now SerienbriefJobsTests owns all of its folder handling. It declares a readonly temp path under the system temp directory, named with "sbtest_" plus a GUID and ending in the directory separator. It creates that folder in its constructor, implements IDisposable to delete it recursively, and has a private WriteFile helper that writes bytes into the folder and returns the full path. DocumentJobsTests needs exactly this setup.

I'll move it into an abstract base class that both test classes inherit from. The base creates the folder in its constructor and deletes it in Dispose. temp and WriteFile become protected so subclasses can keep using them under the same names. Since the base runs its constructor first, the folder already exists by the time the subclass constructor assigns standIn. I can also drop IDisposable from SerienbriefJobsTests, because it now comes from the base. The folder prefix becomes a neutral "backendtest_", because it is no longer specific to Serienbrief. No test bodies need to change. The existing Serienbrief tests should still pass and leave no folders behind.